Today the game tests build a GameControl and an audio object by hand and drive a game in isolation. Nothing checks what a user actually goes through: entering the class that holds a game step, landing on that step's game card, pressing Start, tapping past the tutorial, playing, and coming back to the card. I want game tests to start from the real class flow. That way they cover the card texts, the win and loss endings, the posted note, Avancar unlocking, and leaving mid-game. These are the parts of the game-step behaviour that break without anyone noticing.

The existing test base, ServerTest, can already log in against the stub server and enter a class: EnterClass waits until GeneralScript has loaded etapa and ContentSteps has a child per step. Games sit on top of that as a step whose description carries a tag such as <<A10G>>. To open a game as a user would, I need to pick the first enabled step with that tag and work out its position among the enabled steps of its class ordered by ordem. Then I rewrite the user's StepClasses record so the class resumes at that index with continueClass set. Driving Avancar repeatedly from the first step would be slower and more fragile. I remove any existing record for user 1001 in that class first, so I don't end up with two.

After entering the class, I click BtnStart and Avancar and wait until step object "2" carries a GamePage. I grab GameControl.instance at that point, because tests need it for FinishGame and gameCreate. Pressing Start is the subtle part. The tutorial is dismissed by a mouse press, and holding the button down too early or releasing it too late could miss it. So I hold button 0 until either GameLoad exists or gameCreate is set, then release, and then wait for gameCreate.

I'm splitting this into OpenGameCard, PressStart and StartGame. That lets one test assert on the card before starting, while the loss and leave tests just call StartGame. Tests should check the card's two texts, the canvas hiding and restoring, the Main Camera coming back, Avancar appearing only after the game finishes, and the note reaching NotasDeJogos. Scenes also needs the GameLoad prefab registered, and Sair has to move under Canvas - GoOut so it stays reachable while a game hides the class canvas.